When a user starts an export without selecting any épreuve, documents that are normally produced per épreuve come out empty, because nothing is selected to iterate over. The expected behaviour is that, with no épreuve chosen, these per-épreuve documents cover every épreuve of the current compétition. For team compétitions that means the team épreuves. Documents that never depend on épreuves should behave exactly as today: participant lists, weigh-in sheets, fight sheets, dispatch, the admin and sport reports, the extranet export and the compétition XML.

Right now `export.Epreuves` is built only from `s.Epreuves`. Null entries are dropped, the rest are ordered by `lib_sexe`, resolved through `Epreuve(data, o)`, and unresolved ones are filtered out. If the user picks nothing, the list stays empty, and any document generated épreuve by épreuve has nothing to work on. Phases, tapis and the list of tapis are handled separately and I don't need to change them.

The fallback belongs right after the épreuves are resolved: if the list is empty and the export type is one that works per épreuve, I fill it with all épreuves. I don't want to enumerate every per-épreuve type, so I keep a static array of the types that never need épreuves and test against it. The exempt types are ParticipantEpreuve, PeseeEpreuve, PeseeClub, FeuilleCombat, Dispatch, RapportAdmin, RapportSportif, ToExtranet and COMPETITION_XML. Their current behaviour stays as it is, even when nothing is selected.

The source of the full list depends on the compétition. For a team compétition (`DialogControleur.DC.competition.IsEquipe()`) I take `vepreuves_equipe`. Otherwise I take `vepreuves`, filtered through `data.Organisation.Epreuves` down to the ids whose `competition` matches `s.Competition.id`; when `s.Competition` is null, I keep them all. Both lists are cast to `i_vue_epreuve_interface`. One inconsistency: the team branch reads the compétition from the dialog controller, not from `s.Competition`, and it does not filter by compétition. That probably needs a check. A test should cover an empty selection for a per-épreuve type, with and without a compétition. It should also confirm that the exempt types still get an empty list and that a non-empty selection is left untouched.